The generated XML binding classes refer to enum members under inconsistent, old-style spellings: `type_none` and `type_string` for conversion types, and `Null` or `Unspecified` for group types. In the `Transform` class this no longer matches the naming the rest of the code uses. All bindings should use one consistent set of names so the project builds and serializes the same way everywhere.

In `DocumentoDTE.ds`, the `XmlObjectInfo` attribute on `Transform` passes `XmlElementGroupType.Null` and `Conversions.ConversionType.type_none`. The `AttributeInfoPrimitive` on `Algorithm` passes `ConversionType.type_string`. The sibling classes `ComisionesA`/`B`/`C`, `TipoBultosA` and `Exportaciones` are moving to `None`, `String`, `Decimal` and `PositiveInteger`. So the enums are probably being normalized to PascalCase, and the old spellings will stop resolving. Adding alias members to the enums would keep both spellings alive and postpone the cleanup, so I'm updating each call site instead. For `Transform`, that means `None` for the group type, `None` for the conversion, and `String` for `Algorithm`.

Everything else in these attributes stays as it is: the element name "Transform", the xmldsig namespace, the `Collapse` whitespace rule, and the "-1" facet arguments. Each old name needs to map to the member with the same meaning, so that `Null` means the same as `None`. I still need to check how the enum itself defines these members, and search the remaining generated files for any lingering `type_` or `Null` references. A useful test is a build plus a round trip of a `Transform` whose `Algorithm` is set. It should confirm that the element name, namespace and attribute value come out unchanged.